The layered RemoteCom needs to talk to the local routing service through the same AVSP link the legacy CIpRemoteCom uses, and it expects that link by its layered interfaces. Today the routing protocol's application list cannot be handed to layered code as a list of layered application entries. The routing protocol's application list should serve both generations as one object, with the same entries and no copying or conversion. That way the layered RemoteCom can receive application-list changes from the shared link.

ApplicationList is a plain List<ApplicationInfo>. Layered code, such as the IInfraComm events that IpdComm2 is gaining, wants an IInfraApplicationList of IInfraApplicationInfo. ApplicationInfo is already being made to implement IInfraApplicationInfo, so every entry in the list is a layered entry too. Only the container lacks the layered type. I could build a fresh wrapper list whenever the layered side asks, but that gives a copy that drifts out of step when the legacy side changes the list. So I'll have ApplicationList itself implement IInfraApplicationList, and both generations will see the same entries.

Because List<ApplicationInfo> already has an indexer, Add, Remove and GetEnumerator, the IList<IInfraApplicationInfo> and ICollection members have to be explicit implementations. Otherwise they would clash with the public ones. Each forwards to the typed member. Writes cast hard to ApplicationInfo, which is correct since the list can only hold those. Lookups (IndexOf, Contains, Remove) use "as", so a foreign IInfraApplicationInfo gives null. Whether it then matches depends on how List handles null for that entry type, probably by returning not found. CopyTo goes through ToArray. The enumerator and AddRange use LINQ Cast, so I need System.Linq and the InfraRoutingProtocol namespace. IsReadOnly stays false. I'm assuming IInfraApplicationList declares its own AddRange, and I need to check that.

For tests, the RemoteCom round-trip through the routing service covers the link as a whole. It's also worth checking that casting an ApplicationList to IInfraApplicationList gives the same count, the same entries in order, and the same instances as the legacy view.